In the level 3 vertical multiplication lesson, the two tens rows merge into one row once they are typed. When that merged row has one more digit than the tens-by-tens product (40 × 28 = 1120 against 800), its leading digit never appears. The row is then wrong on screen, and every digit of the merged result should show.

In the branch that reuses a "3_" + i cell of m_kuang for the merged tens row, the code activates the cell, hides its "enter" child, disables its SpriteRenderer and writes the digit into the "text" TextMesh. It never activates the "text" child itself. A position that was not used by the earlier tens-by-tens row, such as the new leading digit when 40 × 28 gives 1120 rather than 800, probably still has its text object turned off. The string gets written, but nothing shows. The fix is to activate the "text" child before setting its text, in the same way the cell and its "enter" child are set up. I could instead hunt down whatever turns the text off, but turning it on here is local and does no harm for cells whose text is already on.

A test should seed level 3 so it opens with 49 × 28, then type the four partial rows. It should wait until the leading cell of the merged row holds the first digit of the merged product, and assert that this text is active in the hierarchy.